Runs never really end: the end-of-run screen is only a placeholder, and winning a campaign's way does not lead on to choosing the next way. A run should end on victory or defeat with its results shown, and a won way should return to way selection.

Today the scene setup calls BuildStrategicMap before it has assigned _enterWaySelection, the transitions that set up the way-selection screen (campaignInit, wayInit and the car intro). Until now that order did not matter, because nothing built inside the map reached back to way selection. I am now adding a branch after the mission's asset reward. When the campaign's way is won, it runs CompleteWay, saves the run, and goes to _waySelection through _enterWaySelection. That branch is built from inside BuildStrategicMap, by way of the mission-result wiring. With the current order the field would still be null at that point, and Concat would fail as soon as it is called.

I could pass the way-selection transitions in as a parameter or resolve them lazily. Building the map after _enterWaySelection exists is simpler and keeps the wiring direct. I still need to check that nothing set up between the old and new call positions uses map or setUpCampaign. A test should confirm three things. A won way leads back to way selection with its init transitions run. A victory or defeat reaches the end-of-run screen. Other results still go to the outpost or the map.